In `CreateTournamentItem`, the local that holds `TournamentTableListManager.instance` is called `list`. That reads like a collection, but the method also reaches into the manager for `TournamentEntryList`, which is the actual list. The row instantiation also carries a redundant `as GameObject` cast. I want this tidied for readability, with no change in behaviour, so it matches the same cleanup happening in other UI scripts.

Today the method keeps the singleton manager in a local named `list`. It destroys every existing row's gameObject, clears `TournamentEntryList`, and then instantiates `TournamentItemPrefab` once per `TournamentId`. Each clone is parented to `ContentParent` with `worldPositionStays` set to false, named with an index starting at 1, given `AssignValues(i)`, and added back to the list. After that the loader is hidden. With the name `list`, expressions like `list.TournamentEntryList.Count` read oddly, so I'll rename the local to `listManager`. I'll drop the `as GameObject` cast too, which the other files are also losing. That assumes `TournamentItemPrefab` is typed as a GameObject, because then the generic `Instantiate` already returns that type. I'll check the field's declaration before relying on it, since if it's declared as `Object`, removing the cast won't compile.

Nothing else in the method changes: the loop bounds, the destroy-then-clear order, the naming and the loader call all stay the same. The local is the only use of the name, so no other code needs updating. A test is hardly needed beyond confirming that the project compiles. Calling the method twice should still leave exactly `TournamentId.Length` rows, with no duplicates.